The way the part-views code decides whether a model is an assembly or a part is cluttered with needless casts to object. That makes these checks harder to read than they should be. I want them written plainly, with the same behaviour: non-assembly views still rejected, subassemblies still walked, parts still collected.

Two places decide whether a model is an assembly or a part. The first resolves the view's model, either from `view.ReferencedDocument` or from `session.GetModel`, and throws the PARTSRC-004 error when it is not an `AssemblyDoc`. The second is the component walk, which recurses through `ReadChildren` for an `AssemblyDoc` and handles a `PartDoc` as a part. Each check first casts `model` to `object` before applying `is`. That cast adds nothing. `model` is a reference-typed expression, and testing it against an interface type is already a runtime check. I expect the compiler to emit the same type test either way, and it works the same on the COM objects SolidWorks hands back. So I'm dropping the casts and leaving each condition otherwise exactly as it is. I'm not rewriting these checks as pattern variables or `as` casts, because neither branch needs the converted value.

A null `model` still gives false in both forms. The guard still throws for a missing document, and the walk still skips it. No other code has to change. Existing tests should keep passing unchanged. They should confirm three things: a view that references a part raises PARTSRC-004, a nested subassembly is still walked recursively, and only parts end up in the result.